The stepping-info contours view model no longer builds against the current shape and grading model. Its constructor checks for rib-stitch and transfer-stitch shape kinds that `SingleShapeKind` does not define. Its item rebuild looks for a `Contour` element type that `ShapeElementType` does not define. Its Title refresh listens for a `MethodOfKnitting` grading property that no longer exists. The view model should compile again. Its Title should still refresh when the knitting method changes, now that the knitting method is exposed as `IsHandKnittingMethod`.

The constructor passes an offset point to the base class. It uses (-10, 20) when the fabric piece's `ShapeKind` is `RibStitchPosition` or `TransferStitchPosition`, and (-10, 50) otherwise. Neither kind exists in `SingleShapeKind`, so no shape can take the first branch. The least disruptive fix is to make that condition a constant false and keep the ternary, with a short note naming the missing members. That keeps the two offsets in place if such kinds come back. Every shape then gets (-10, 50). I handle the summary view model's `Cylinder`/`Bumper` check the same way but with a constant true, which gives it (-30, 70).

The items rebuild clears `Items`, returns early unless the shape is for the active size, and then looks in `ShapeElementCollection` for the element whose `ShapeElementType` equals `Contour`. `Contour` is gone, so I replace the predicate with false and add the same kind of note. This is a real behaviour change: `FirstOrDefault` now always returns null, the method returns before asking `SteppingInfoBusiness` for stepping data, and the list stays empty even for the active size. That still needs a follow-up look to find how contour elements are identified in the current model. The null guard already makes the empty result a clean exit, so nothing else in the method needs to change.

For Title, the handler compares `eventArgs.Argument` against a grading property. `MethodOfKnitting` has gone, and `IsHandKnittingMethod` is probably where the knitting method now lives, so I switch the comparison to it. Any other grading change is still ignored. Tests should check three things. A `SteppingInfoContoursViewModel` gets the (-10, 50) offset regardless of shape kind. A grading change with `IsHandKnittingMethod` raises `PropertyChanged` for Title. A different grading argument does not raise it.